The floppy test reaches the storage computer by holding D for a fixed 700 frames. How far that gets the player depends on the run's walking speed, which earlier tests can slow. It should instead walk until the player actually stands before the computer, the same way the pause-screen anchor test already does. That keeps the two tests consistent and stops the floppy test from being brittle.

The anchor test in GameStandInTests finds the OS_Computer_Interface transform, presses D, and runs the game one frame at a time while ENT_Player.playerObject's x position is less than the computer's x. Then it releases D. That loop stops by position, so a slower walk still arrives. The floppy test scripts "hold D", "wait 700", "release D" instead. That is a fixed duration, and the anchor test's own comment says earlier tests can leave Steve slower. So the floppy walk can stop short, and the later clicks on the computer would then miss. I'll move the loop into an internal static helper in GameStandInTests and call it from both tests.

I'm sharing the existing loop rather than raising the wait count. Any fixed number of frames is a guess about speed. One thing the loop doesn't handle: if the player never reaches the computer's x, it runs forever. It makes the same assumption as before and now covers both tests. The floppy test should still assert the "[floppymaze] in a computer: help.txt" output, and it should set the maze_read achievement after the walk.